The contour drawing code in the MyMining namespace leaks GDI objects: brushes and pens created while drawing labels and in DrawTre are never released, so repeated redraws steadily exhaust GDI handles. Separately, a border routine can index an array at position -1 when no direction is found and crash. Drawing should free its resources and that case should exit cleanly.

In the label loop, a new myBrush is created for every label. When XYtoWIN gives xWin1 and yWin1 both zero, the loop continues without releasing the brush. When a label is drawn with ContourText, the brush is also never released. In the finally block that closes br and fl, pencolor is left alive as well. DrawTre fills rectangles with myBrush and also has mypen, and disposes neither. All of these are GDI objects, and on frequent repaints the process handle count grows until drawing fails. I'll call Dispose at each exit point: before the early continue, after ContourText, beside the stream closes in finally, and at the end of DrawTre. Wrapping each in using would be neater, but the brush is made inside a loop that has an early continue, so explicit Dispose calls keep the control flow as it is. I still need to confirm nothing keeps the brush or pen after these points.

In the border routine, kDirect1 is used as a 1-based index into np1 and xp1. If it is still 0 here, np1[kDirect1 - 1] throws. Returning early when kDirect1 == 0 prevents that. A test should call this routine with input that leaves no direction found and expect it to return without throwing. A second test should repaint many times and check that GDI handles stay flat.